The column base screen (module 211) has no test that its shear check matches a hand calculation. Anchor sizes are also read from the first "M" in the label, so a description with an earlier "M" can fail to find the bolt row. I want the anchor diameter read correctly, and the shear unity check and its pass/fail verdict confirmed against an EN 1993-1-8 worked example.

The bolt-size lookup uppercases the size string, strips spaces, takes the text after the first 'M', reads the leading number and looks that diameter up in boltTable. If the label has an 'M' before the metric prefix, the number after that first 'M' is probably not the diameter, so the lookup returns -1. The anchor then gets no row, and the shear resistance of the column base comes out wrong or missing. The fix is to use LastIndexOf('M'), since the metric designation is normally the last 'M' in the label. A plain "M20" behaves as before, and a string with no 'M' still falls back to parsing the whole string. I prefer this one-character change to a regex rewrite. It keeps LeadingNumber and the table scan as they are.

The test opens the module 211 screen on its defaults and types a shear force into yEdit. It then checks three things: that ShearForce takes the typed value, that UC_Afschuiving matches a hand calculation to three decimals, and that Res.Warnings holds a warning with the expected verdict whose value equals that unity check. The hand calculation uses NEd = 300 kN, friction 0.2·300 = 60 kN, and two M20 5.6 anchors at 34.30 kN each, giving 128.6 kN. Bearing at 218.2 kN does not govern. So 50 kN gives 0.389 and passes, and 150 kN gives 1.166 and fails. The two cases cover both sides of the limit, and they catch a zero or wrong anchor resistance from a failed size lookup.